Dialogs that are opened from inside another dialog should wait in the dialog queue until the open dialogs close, instead of appearing on top of them. This covers a player profile opened from a ranking row, the e-mail dialog opened from account settings, and the gold-confirmation and feedback dialogs opened from game settings. The UI tests that walk these flows still assume the child dialog appears at once, with the parent closed only at the end. They need to follow the queued order so they keep checking the real flows.

Today the ranking test clicks a row and then waits for the profile's name field to read "Bertha" while the ranking list is still open. It closes the profile first and the ranking last. The account test opens the e-mail dialog from inside settings, which sits on top of the profile, and closes both only after the e-mail is connected. The game-settings test opens settings once, switches to the game tab, and then clicks GoldConfirmation twice and Feedback once without ever leaving settings. Each of these steps assumes the child dialog shows up immediately over its parent.

Under queued dialogs, those clicks only put the child in the queue, and it shows up once everything in front of it has closed. So the WaitFor on the profile would never see its text, and the e-mail input and gold buttons would not be reachable. The fix in each test is to close the parent right after the triggering click. For the profile, that means closing the ranking. For the e-mail dialog, it means closing settings and then the profile. For gold confirmation and feedback, it means closing settings. I'll leave a short comment at each triggering click except Feedback that says what the dialog waits for, so the odd ordering reads as intended.

The gold loop needs more work. Once settings close for the first choice, the GoldConfirmation entry is gone, and the next iteration cannot click it. The Feedback click after the loop has the same problem. I'll wrap the two clicks that open settings and the game tab in a local action, openGameSettings. I call it once at the start and again at the end of each loop iteration. The last iteration therefore leaves settings open for Feedback. I could call UIService.CloseAllDialogs instead of closing settings, but that would probably also drop the queued child, which is the very dialog the test wants. Clicking the close button matches what a player does.

There are a few edge cases to keep. In the e-mail test the "connected" confirmations are still queued at the end, so the Engine.Step(1) and the CloseAllDialogs that follow stay, and the settings and profile closes move ahead of the typing. In the feedback case, I close settings after clicking Feedback. Only then do I assert that the send button is not interactable and that the dialog's CanvasGroup alpha drops to 0 after sending. The final close of settings moves up accordingly.

The tests should pin down the queued order itself: the child's fields become available only after the parent is closed. They should also keep the existing checks. The profile level must still read "6", and GoldConfirmationValue must equal the balancing limit for "onButtonArea" and int.MaxValue for "offButtonArea". The e-mail validation must still reject "farmer-at-home" before accepting "farmer@example.org".